The project storage code enables and disables a menu item through a private-looking field named as if it were the "close project" command, although it appears to be the save command. The form is being reorganised, so this code should reach that item through the form's clearer public accessors instead.

Right now ProjectStorage reaches into Form1 through `_projectCloseMenuItem`. It disables it in the close routine, after clearing `CurrentFilePath`, clearing the settings table and refreshing the form. It enables it again after a project loads, just before `UpdateWindowTitle`. `GetToolStripMenuItem2` is toggled the same way in both places. The name says "close", but the item is toggled with saving in mind, so it is probably the save entry. Form1's own `ApplySourceFile` also enables it after `SaveProject(String.Empty)`. Form1 is moving to clearer accessor names, for example `MainMenu` in place of `GetMainMenu`, so the old field name will no longer exist for this module.

I am switching both module references to the save item accessor on `My.Forms.Form1`, and Form1's `ApplySourceFile` uses the same accessor. The enable and disable logic stays exactly as it is, and `GetToolStripMenuItem2` is left alone. I still need to check that no other code references `_projectCloseMenuItem`. A test should confirm that after closing a project the save item is disabled, and after loading or saving a project it is enabled again.